The settings handler in LittleQuery stores the previous AutoCommit value in a variable called `ac`. The name says nothing about what it holds, so the later comparison is hard to read. I want that variable to have a clear, descriptive name. Behaviour must not change.

In mnuFileSettings_Click, the code reads Properties.Settings.Default.AutoCommit into a local called `ac` before it opens FrmSettings. After the dialog returns OK, it compares `ac` with the current setting. If the two differ and datenbank is not null, it calls datenbank.Commit(). The comment explains that the commit runs only when AutoCommit actually changed. The name `ac` hides that this is a snapshot taken before the dialog, so a reader has to trace where the value came from to understand the check.

I'll rename the local to autoCommitBefore in both places it appears: the declaration and the comparison. The name says both what it holds and when it was captured. I'm not restructuring the method or adding a helper, because that would go beyond a readability fix. The variable is local, so nothing else needs to change. Nothing new needs testing. A check that toggling AutoCommit triggers exactly one commit, and leaving it alone triggers none, should still pass.